In the new-patient dialog, moving between fields on Mono can pull focus away from the field the user just chose, because the page's Enter event fires on every move. Each field the user moves to should keep focus. A test should guard against this coming back.

The test NewPatient_IsSavedFromThePatientDialogAndSelected currently drives the PatientDet dialog straight through fillAndOk. It checks that the saved patient gets the right IDNumber and name. Nothing exercises moving focus between the text boxes, so a focus regression under Mono would pass unnoticed. The comment I'm adding states the cause: under Mono the page's Enter event comes on every move, and an Enter handler that resets focus would steal it from the field just chosen.

I'll wrap the fill in a lambda. It focuses txtLast, txtFirst and txtMRN in turn, pumps Application.DoEvents so Enter handlers run, and records the form's ActiveControl name after each move. Then it calls fillAndOk as before. After the dialog closes, I assert that the recorded sequence matches the order the fields were visited. The existing save assertions stay as they are. The handler fix itself, if one is needed, probably lives in PatientDet and still needs a look.